When more than one Zoom system is monitored in the same process, only the first one polled within a short window gets its Zoom Room call-quality data uploaded. The others are silently skipped until the throttle interval passes. Each Zoom system should be throttled on its own, so polling one never holds back another system's real-time report.

Right now `LastCqrReportsDeliveryDatetime` is a static property on `ZoomRealTimeCollector`. `ProcessZoomRoomEndpointData` adds `CqrReportsDeliveryIntervalInSeconds` to that timestamp and returns early if `DateTime.Now` is still before the result. The timestamp is set only after a successful upload. Because it is static, one collector's upload sets the gate for every collector in the process. A second system polled right afterwards then skips its upload. The throttle was meant to limit how often each endpoint uploads, not to cap the whole process.

The fix is to make the property an instance member. Each collector then starts at MinValue, which lets its first call through, and advances only on its own successful uploads. I considered keying a static dictionary by system id, but the collector already is per-system, so instance state is simpler. I'll update the comment so it no longer describes a shared throttle. The test should poll a first Zoom system and then immediately poll a second collector with a different id. It should assert that a second vmon upload appears.